In the challenge replay guard, the local that holds the origin-plus-id key is named `parsed`, but nothing is parsed there. The name misleads readers about what the dictionary key is. Rename it so the key's role is clear, with no change in behaviour.

Inside ChallengeReplayGuard's lock, the method first removes expired entries from `consumed`. It then builds a string from challenge.Origin, a slash, and challenge.Id. It returns false if the challenge has expired, if that key is already present, or if 512 entries are held. Otherwise it adds the key with challenge.Expires and returns true. The variable is called `parsed`, yet it is just a concatenated dictionary key. The comment above it already speaks of "the key", so naming it `entryKey` makes the code match the comment. The same tidy-up is probably going through other files at the same time, for example one-letter or awkward locals like `rs` and `k`.

This is a pure rename. The expiry check, the duplicate check, the 512 cap, and the add all stay exactly as they are, and all three uses must switch to the new name together. No new test is needed. Existing tests that cover replay rejection, separation of keys by origin, and refusal at capacity should still pass unchanged.